While the cat's sleep clip plays, she still drifts and turns towards wherever her navigation agent is steering. A sleeping cat should stay exactly where she lay down, whatever destination the agent holds. Without this, sleep scenes look wrong, and anything that relies on her resting position breaks. The existing smash, trick and fail clips must behave as before.

CatMotion stands in for the cat's animation: each frame Update calls PlayClips, then reads the Animator's angle float as turning and another value as root motion. Her movement also comes from her NavMeshAgent, which keeps moving and rotating the transform towards its destination. Nothing in the code knows about sleeping, so while "Sleep" is set the agent keeps carrying her along. I'll fetch the NavMeshAgent in Start next to the Animator and, every frame after PlayClips, set the agent's updatePosition and updateRotation to the inverse of the Sleep bool. The agent can keep its path and destination, so she resumes where she left off when she wakes. I prefer this to stopping the agent or resetting its path, because the game logic that set the destination doesn't have to learn about sleep.

Edge cases: the agent's internal position can drift from the transform while updatePosition is off, so waking may snap her. That needs a look, and possibly a Warp or nextPosition sync. A missing agent component would throw, so the cat prefab needs one. The root-motion code below still runs during sleep. If sleep clips drive speed or angle, that probably needs gating too. A test should set Sleep, give the agent a destination, advance frames and check that position and rotation stay unchanged. It should then clear Sleep and check that she moves again.